The report constructor's event-log filter lists no longer match the command, object and command-status enumerations the monitoring code now uses. They still name members under the old cmid_, objid_ and sts_ prefixes, so this part of the project does not build against the current types. The command list also offers cmid_cyb_encashment twice, which gives two identical rows. The command and status pick-lists should offer the operations and states that exist today, in a sensible display order and without duplicates. That would let the report filters build and work again.

Three static helpers build pick-list DataTables with "Name", "Value" and "Checked" columns. The command helper walks a fixed CommandID array whose order is the display order. It names about thirty members: cmid_cancelpay, cmid_collecting, cmid_deviceconfig, the cyb_ and InApp commands, and others. cmid_cyb_encashment is in it twice, so the table gets two rows with the same Value. ObjectIDTable fills a list with objid_Config, objid_Software, objid_Security and objid_Diagnostic. The status helper maps the keys 0 to 5 to sts_Waiting, sts_Processing, sts_Oops, sts_Timeout, sts_Complete and sts_Attention.

These names no longer match the enumerations. CommandID now has members such as CancelPayment, UpdateConfigProfile, Reboot, ShutDown, RequestLogs, RequestScreenshot and RequestTermInfo. CommandStatus has Created, InProcess, Failed, Expired, Complete and Critical. Any reference to an old member is a compile error, so the fix is to point every list at the current members. A mapping layer back to the old names is no option, because the old names do not exist to map to.

For commands I keep only what the current enum can express. The order is payment cancel first, then config, reboot, shutdown, logs, screenshot and terminal info. That order becomes the new display order, and the duplicate encashment entry disappears along with the rest. For statuses I keep the dictionary keys 0 to 5 in place and pair each with the new member whose meaning lines up: waiting with Created, processing with InProcess, oops with Failed, timeout with Expired, complete with Complete, attention with Critical. Whatever reads those integer keys probably depends on that positional pairing, so I should check it. ObjectID has no member for config, software, security or diagnostic. I drop those four additions, and the summary comment has to say the list is now empty instead of promising four objects. An empty object filter is a real loss of function. It needs a follow-up look at what ObjectID does offer, not silent acceptance.

Other code that names the old members also has to move. This probably includes the rendering of Name from the enum, saved report declarations whose stored Value strings carry old names or numbers, and the Checked parsing against those strings. A previously saved selection that names a dropped command will simply match nothing. That should be checked rather than assumed harmless.

A test should pin several things down. The command table should have exactly seven rows in the listed order, with all Values distinct, so the old duplicate cannot return. The status table should have six rows that pair keys 0 to 5 with Created through Critical in that order. The object table should have its three columns and currently no rows, so a later change to it is deliberate. The whole project building against the new enums is the basic check.